The blob and plankton info parsers hang when an info string holds a character the format does not expect, such as a trailing space or a newline before the next `#`-separated entry. Parsing should step past such a character, keep the entries around it, and always finish. Separately, blending one zone update info into another does not count the modified blobs and plankton it takes in, so the counts don't match the lists. Each distinct modified blob or plankton should be counted exactly once, even when blended again.

Both parsers loop over entries, and after each entry they advance with SkipAllSeparatorChars on '#'. The field parsers only advance over what they recognise. When a stray character like a space sits where '#' or the next field should be, the skip does not move. The next iteration starts on that character, every ParseInt and ParseFloat returns the same index, and `i` never changes, so the loop never ends. I record the index at which each entry starts. If the whole entry leaves `i` unchanged, I jump to the next '#' with a small helper next to SkipAllSeparatorChars. That guarantees progress only in the stuck case and leaves entries that parsed normally alone. If no '#' remains, the helper returns the string length and the loop ends. I prefer this to teaching every field parser to skip unknown characters, which would touch far more code.

In BlendWithInfo, a modified blob or plankton is put into both the dictionary and the list, but blobsModifiedCount and planktonModifiedCount are never raised. I increment them only when the key is not already in the dictionary. Then re-blending the same object replaces it without counting it twice.

The tests run the parsers inside a task with a timeout so that a regression fails instead of hanging. They check that the first blob still gets its magnet radius, that the blob after the stray characters (id 18) is parsed, and that the plankton position survives. For blending, merging the same other info twice must leave both counts at 1.